When the gauge stops answering during a calibration read or write, the operation should end promptly with an error. Today a calibration read keeps going after "No response", and a status line that arrives late can be taken as the command's answer, so a write carries on without its acknowledgement.

In the command send path, when the first reply fails (ans.Result is false), the code reads one more line and assigns it to both ans2 and ans. If that line turns out to be unsolicited data, such as a real-time status line, it is passed to onRTUpdateReceived but still stands as the command's answer. The caller then sees a successful reply that is really a status line. Also, an exception from port.ReadLine escapes here. In the calibration read loop, a "No response" result only sets s, and the loop keeps asking for the remaining entries against a silent gauge.

I plan to read the extra line into ans2 alone, turn an exception into a failed result, and copy it into ans only in the branch that treats it as a late reply to this command. I also want the read loop to break on "No response". A test should silence the gauge on AT+CALPT? and check that the read finishes quickly with "Incomplete table, expected 101 entries, received 0". It should then send a late status during AT+CALPT= and check that the write ends with "No CALPT Ack, Aborted" and never sends AT+CALWR.